The test for switching a paint-by picture to another level checks only the requests: the activity is cancelled and restarted with level "2". Nothing checks that the reloaded picture actually follows level 2's rules. On that level a wrong colour is accepted by a region but is not counted as correct. The test should cover this.

The test AnotherLevelCancelsTheActivityAndStartsItAgainAtThatLevel checks two requests. The cancel request's arguments start with "77". The last user_start_activity request's arguments start with "4321", an empty value and "2". That proves the request went out. It does not prove the document reloaded at level 2, or that the painting behaviour changed with it. I want to extend the test and rename it to end in "LevelsRules" so the name says it now checks behaviour.

First I wait with App.Run until the active PaintByDocument's level.id is 2. The reload is asynchronous, so checking right away would race. Then I frame the screen with the activity camera and tap the PaintByDrawingController at (30, 15). That point probably lands in region 1, and the selected colour is probably red; I should confirm both against the test's fixture data. The test should assert two things: layer 1 takes Color.red, and isPaintedCorrectly is false. That pair is the level-2 rule. A stricter level would presumably reject the wrong colour, and the first assertion would then fail.